The chat preview widget shows the newest message from any channel: a message in an unrelated channel replaces what the widget displays. The preview should always show the latest message from the channel that belongs to the widget's current mode, ignoring other channels.

Right now the `_onMessageReceiveEvent` handler casts the event to `ChatMessageReceivedEvent` and takes the last element of its `Messages` array as `_lastMessage`. The event is not filtered by channel, so whichever channel the batch came from wins, and the preview jumps to unrelated conversations. Filtering the batch itself is awkward because it may hold no message for our channel. In that case I would still have to decide what to show. Instead I resolve this widget's channel with `ChatMessagesScroller.GetChannelForMode`, passing `_chatController`, `_chatSettings`, `_userController` and `menuMode`. Then I read the newest entry from `_chatController.GetChannelMessages(channelName)` and use that, which stays correct whatever the event carries.

I am assuming that index 0 of the channel list is the newest message. That ordering probably matches what the scroller uses, but it still needs checking. An empty channel should set `_lastMessage` to null before `ShowMessage()`, so `ShowMessage` must handle null. A test should send a message to a different channel and confirm that the preview does not change.